The connect-handler request XML is built by pasting the handler port, application id and application name straight into attribute values. A name holding an ampersand, quote or angle bracket yields malformed XML the handler cannot parse. Any value should produce well-formed XML that reads back exactly.

Right now the csFormatData string is assembled by plain concatenation. inHandlerPort, inAppId and inAppName land inside double-quoted attributes of connect_handler and application with no escaping. An app name like "Tom & Jerry" or one holding a double quote breaks the document or moves the attribute boundary. Since all three values sit in attributes, each needs its XML-special characters replaced. I'll run each one through SecurityElement.Escape, which means adding a using for System.Security. It turns &, <, >, " and ' into entities.

The file already imports System.Xml, so I could rebuild this with XmlWriter or XmlDocument. That would reshape the surrounding code, though, and the template here is small and fixed. Escaping just the three interpolated values keeps the existing layout, including the literal newlines. Escape returns null for null input, and concatenation treats that as empty, so null handling probably stays as it is. A test should feed values containing &, ", < and ' and check that the output parses as XML and that the attributes come back unchanged.